The chosen element is lost too easily. The player picks an element relic, such as Water, then buys something else or starts the next day, and the selection falls back to Iron, or to whatever element relic comes first in the list. A player who owns the relic for the chosen element should keep that choice across purchases and across days. Separately, a merchant whose stock includes an empty slot never counts as sold out after every real offer is bought, so the merchant does not leave.

Right now the round-reset code in ForgeCampaign sets `selectedElement = ForgeElement.Iron` every time, no matter what the player owns. The relic-purchase path checks whether the selection is still valid with `Rank(ForgeReworkRules.ElementId(selectedElement)) == 0`. That asks about the element's rank id rather than the relics the player holds. If the rank lookup doesn't match the owned relic, a valid Water selection gets thrown out and replaced by the first element relic in `relics`. What I actually care about is whether any non-null relic in `relics` maps to the selected element through `ForgeReworkRules.Element`. I'll use that same ownership test in both places. At round start, the selection falls back to Iron only when nothing owned matches it. After a purchase, it falls back to the first owned element only in that same case.

At round start, relics whose items no longer exist are nulled out after the selection check runs. A selected element backed only by such a relic could survive that check. I'm accepting that ordering for now and will look at it again.

The merchant sold-out check uses `All(o => o != null && o.sold)`. Any null slot makes that false forever. ForgeGhostMerchant's `Sold` already treats null as done with `o==null||o.sold`, so I'm matching that. The merchant UI also has to skip null offers and find cards by their stored index rather than their list position. Otherwise a null slot shifts every later card onto the wrong offer.

Tests should cover two things. A player owning fire and water relics with Water selected keeps Water after a purchase and after `NextRound`. A merchant day that starts with a null slot shows no card for it, sells the other offers, and ends up sold out.